After a node of an adventure is collected, the progress meter for the next node starts with the wrong numbers. It shows the finished node's accrued amount and target instead of the new node's. This happens because the adventure keeps the finished node's progress around so the completion dialog can still show it. The meter should show the next node's accrued and target values right after a collection, while the completion dialog keeps showing the finished node as it does today.

Right now both ResetAdventureAccumulator and the meter setup path read GoalAccrued and GoalTarget from currentAdventure.NodeProgress. They use those values to seed currentAccumulation, accumulatedProgress, accumulationTotal and AccumulationTotal. The setup path also uses NodeProgress being non-null to decide whether to read real values or fall back to 0. After a collection, though, NodeProgress still points at the node that just finished. It stays that way until the next node's progress arrives, because the completion dialog reads it. So the meter gets seeded with the old node's full or near-full values.

I don't want to change when NodeProgress is replaced. That would break the completion dialog, which needs the finished node. Instead, the meter should read from AdventureProgress.CurrentNodeProgress, which already reflects the collection's new state, meaning the next node. In the setup path I'll pull that into a local once, and base validNodeProgress on it, so the null check and the reads refer to the same object. In ResetAdventureAccumulator there's no null guard today, and I'm keeping it that way. I should probably still confirm that AdventureProgress itself is never null on these paths, since the new reads go through it. The later logic that forces 1/1 when the adventure is complete is left alone.

A test should cover collecting a node and checking that the accumulator's accrued and total match the next node, not the finished one. It should also check that the completion dialog still sees the finished node. And when CurrentNodeProgress is null, the meter should fall back to 0/0.